The cell-overlay class keeps its cell bounds in fields whose names do not match what they store. `BoundLeft` actually holds the top row and `BoundTop` holds the left column. The grid-sliding code and the tests read these fields, and the mismatch makes the row/column logic look backwards and easy to break. The fields should be named for what they mean.

In the overlay setup, `BoundLeft` is assigned `top`, `BoundTop` is assigned `left`, `BoundRight` is assigned `bottom`, and `BoundBottom` is assigned `right`. The values themselves are correct. Only the names are swapped. The vertical slide path compares `items[start].BoundLeft` against `splitRow`, `firstRow` and `lastRow`, and the horizontal path compares `items[col].BoundTop` against `splitColumn`, `firstColumn` and `lastColumn`. The behaviour is right, but it reads as if a row is compared with a left edge. I rename the four fields to `TopRow`, `LeftColumn`, `BottomRow` and `RightColumn`. That keeps every stored value and every comparison exactly as it is. Simply swapping the existing names would still leave "left/top" wording on values that are row and column indices.

Every reader of the fields has to follow the rename. That means the two sliding blocks here, the assignment site, and the test asserting the third item's position (20 and 5). I still need to search for any other uses of `BoundRight` and `BoundBottom`. The test should keep pinning that the third item's `TopRow` is 20 and its `LeftColumn` is 5, which shows the row/column values did not shift in the rename.